The cinematics tests drive boss fights with their own private loop (step each member before the enemy, slap, end the turn, press Continue past Bosch's tips), and the overworld loot test borrows that loop. This duplicates the shared combat helper the other tests use, and its output is thrown away, so tests read the ending or loot screen through separate fixed waits that need tuning. Fights should be played through one shared path that also returns what the fight printed. That path currently clicks the wrong character before choosing an ability, which needs fixing too.

Today CinematicsTests carries its own fight driver, PlayTheFight, with two helpers next to it: a Stats property that reads CombatManager's private _stats, and an InCombat check on the active scene's name. For up to 8 turns it drags each of three members to the first living enemy's position, clicks the member, clicks Slap, presses Fill All and Perform Ability. Then it ends the turn, and its PlayerTurn presses Continue whenever Bosch's tips block input. It returns nothing. So the easy and hard ending tests, and the overworld loot test that reaches it through its internal visibility, call it and then run "wait 2" or "wait 240" to get the screen they assert on. That is a second copy of what GameTest already does, and the copies have drifted apart.

GameTest's shared loop is the one I want every fight to go through. It picks the lowest-health living enemy rather than the first, and it builds up a log of every command it issues, so the fight's output can be handed back. But it has a bug: after dragging a member it clicks Character{foe.SlotID}, the enemy's slot number, instead of the member's own. The local copy clicked the member. So once the cinematics tests rely on the shared loop, I have to fix that click to use member.SlotID, or a member whose slot differs from the target's will not have its abilities opened.

I'm removing PlayTheFight, PlayerTurn, Stats and the local InCombat outright instead of keeping them as thin wrappers. Once the slap path is GameTest.Fight("Slap"), the only caller-specific behaviour left is sparing. Sparing doesn't need Stats at all: each turn it waits on GameTest.PlayerTurn and presses End Turn while GameTest.InCombat still holds, with the same 8-turn cap. It ends with GameTest.Leave, whose return value is probably the text seen leaving combat, so the sparing test can put that in front of Program.Screen(true) when looking for "You spared me. Why?". A bool slap parameter on a shared helper would be an odd knob, so this stays a small private helper in the cinematics file.

The waits need care. Fight probably runs past the end of combat before it returns, so the "wait 2" reads go away and the ending scene marker is asserted on Fight's own result. RunToTheLastBoss no longer needs "wait 240" before pressing Continue, and the loot test takes the item name from the returned text instead of a 240-frame wait. The easy ending then waits 300 frames instead of 540 before checking Boyle's sprite on Slime1, since part of that time has now passed inside Fight. If that check turns flaky, this shortened wait is the first thing to look at.

Edge cases: the old loop stopped when the scene changed as well as when Stats.InCombat went false. I should confirm that GameTest.InCombat covers the scene change too, because the boss's death loads EasyEnding or HardEnding rather than going back to combat. A party member dying mid-turn is already skipped by the shared loop's IsAlive check, and when no living enemy is left the same check skips the member with continue, where the old loop broke out.

The tests should pin down that the easy ending still shows "[scene EasyEnding]", unlocks ACH_Ending_Easy_CorpseKill and saves the bad ending experience, and that the slime takes Boyle's sprite with the SlimeEat event played. The hard ending should show "[scene HardEnding]" and then Credits. Sparing should still produce the boss's line and the SecondTalk state. The loot test should still find the first item's wearable name in the fight's own output.